The dish search handler crashes when the search box's text is null, for example before anything is typed or after the field is cleared. A null query should behave like an empty one: show the category bar again and list the current category's dishes.

The search handler decides between search mode and category mode by checking SzukajDania.Text.Length > 0. When Text is null, reading Length throws instead of falling through to the else branch. That branch is what restores Kategorie's visibility and points ListTest.ItemsSource back at viewModel.ListOfDishesForCurrentCategory. An entry's Text can probably be null before the user types or when it is cleared programmatically, so the page can crash on a harmless state.

I'll switch the guard to !string.IsNullOrEmpty(SzukajDania.Text) so null and empty both take the restore path. A null-conditional check would also work, but IsNullOrEmpty states the intent more plainly. I won't treat whitespace-only input as empty. The existing comment says the match is ordinal and case-sensitive, so a space stays a real query. I'll update the else-branch comment to mention null. A test should set Text to null and to an empty string, then check that the categories are visible and the current-category list is bound, with no exception.